Grade names appear in the "年级" column of the generated HTML tables exactly as stored. A name containing characters like <, > or & can break the table markup or be read as HTML. Grade names should always display as literal text.

Right now the row builder concatenates strings into "<td>$F_Item</td>" and substitutes li[i].T_Grade.F_Name.ToString() directly. That means markup characters in a grade name are interpreted by the browser rather than shown. The null branch intentionally emits a red "已删除" span, and that must stay raw HTML. So I can't encode the whole cell. I'll wrap only the non-null branch in HttpUtility.HtmlEncode. Switching to Razor or a proper HTML builder would be cleaner, but it would mean rewriting every column of this hand-built table, which is far beyond this fix.

The same grade-column pattern is repeated in several controllers and table variants (list, student, class teacher, class). Each of them needs the same treatment, and the other columns (班级 and so on) probably deserve the same check. A test should render a grade named with < and & and assert the cell contains the encoded entities. A second test should confirm that a missing T_Grade still produces the unencoded 已删除 span.